The form code for the TALVOVANEligibilityRule eligibility-rule form refers to MPBenefitPoliciesMatrixEligibleWorkersTmp by its bare name. Inside the Dynamics.AX.Application.Forms namespace that name can resolve to the wrong symbol, or fail to resolve at all, so getMatrixFilter and its chain-of-command plumbing do not build or type-check reliably. Every signature that returns this temp table needs to point unambiguously at the application-level table type. The same kind of fix is going into related forms.

Today getMatrixFilter, getMatrixFilterImpl, the static nextGetMatrixFilter in the CoC helper, and the GetMatrixFilterHandler delegate all declare their return type as plain MPBenefitPoliciesMatrixEligibleWorkersTmp. These members sit in Dynamics.AX.Application.Forms. There, a bare type name is resolved against nested and form-level symbols before the outer Dynamics.AX.Application namespace. If anything closer in scope carries the same name, the signatures bind to it. A form data source or nested class with that name is a likely candidate, though I still need to confirm that. Binding to it breaks the handler contract or yields the wrong type.

My fix is to spell the return type as global::Dynamics.AX.Application.MPBenefitPoliciesMatrixEligibleWorkersTmp everywhere it appears as a return type in this form. I could add a using alias, or qualify it as Dynamics.AX.Application.MPBenefitPoliciesMatrixEligibleWorkersTmp without global::. Neither is as robust. An alias can collide too. A partial path starting at Dynamics can still be captured by a nested "Dynamics" symbol. The global:: prefix pins the type regardless of what is in scope, and other forms here already use it, for example global::Dynamics.AX.Application.MPApplicantEmailLog.

All four declarations have to agree. The delegate, the next-call helper, the public method and the Impl are chained, so a mismatch between any two breaks delegate assignment or the return flow. The DRABETROAnnouncement form gets the same treatment, including its getMatrixFilterOriginal and its selection-query delegate. Local variables and calls that use this type inside the method bodies still need a look. A build of the forms project is the real test: it should compile cleanly, and a CoC extension of getMatrixFilter should still chain and return the table buffer.